Across the DTM code that builds DFU/ISP frames, the frame type is reached only through a project-wide alias, `cDfuFrameInfo`, which points at `MeltaTec.DfuFrameInfo`. The alias name does not match the real type. That makes the code harder to search, confuses "go to definition" and reviews, and hides where the type comes from. I want every frame builder to refer to the type by its actual name, `DfuFrameInfo`, and the alias to go away. Nothing else should change: every frame must be built with exactly the same bytes as before.

Every frame builder follows the same pattern. `IspCheckFrameBuild`, the `0x23` start-frame builders, the `0x24` flash-write builders, the `0x26` update builders and the `0x27`/`0x29` builders in the sibling files all call `new cDfuFrameInfo(len)`. They then fill in `cmd_type`, `data_len` and `check_sum` and serialise the result into a byte array. `cDfuFrameInfo` is not a type of its own. It is a `global using` alias for `MeltaTec.DfuFrameInfo`, declared at the top of a file that also imports `System` and `System.Windows.Forms`. So the "c" prefix is only a leftover naming convention on an alias. Anyone reading `cDfuFrameInfo` and searching for a class of that name finds nothing.

The fix is to drop the alias line and write `DfuFrameInfo` at each construction site. I considered the other options. I could keep the alias and document it, but the mismatch would remain. I could write `MeltaTec.DfuFrameInfo` in full everywhere, but that is noisy in code that builds dozens of these frames. I could rename the real type, but that reaches into the `MeltaTec` side and gains nothing. Using the real short name is the smallest change that removes the indirection.

For the short name to compile, `MeltaTec` has to be in scope in every file that builds frames. All of these files sit in `namespace DTM`, so they will not pick up `MeltaTec` on their own. Before removing the alias I still need to check whether a `using MeltaTec;` or a global using already covers them. If it doesn't, I'll add the import where it is needed. I also need to search the whole project for any remaining `cDfuFrameInfo`, including comments and other projects that might share the global usings, so nothing is left pointing at the removed alias.

Behaviour should be identical, because an alias is resolved at compile time to the same type. The constructor arguments stay as they are: the fixed `totalLen` of 6 or 9, `len + 6`, `wr_len + 7`, `len + 5`, `rLen + 7`, and the `fLen` taken from `fDataArr.Length`. The field assignments and buffer sizes such as `totalLen + 8` also stay the same. Existing comments, like the note that the `ushort` cast wraps past 65535 bytes, describe code I am not changing, so they stay.

One thing to watch is a name clash. If another `DfuFrameInfo` exists in `DTM` or in any other imported namespace, the short name becomes ambiguous, or worse, silently binds to the wrong type. The alias made the target explicit, so I need to confirm there is only one `DfuFrameInfo` reachable from these files.

The main check is that the solution builds cleanly with no `cDfuFrameInfo` left anywhere. Beyond that, a test should pin down the exact output of a few builders. Good candidates are the ISP check frame from `IspCheckFrameBuild`, which is a `totalLen + 8`-byte array with `cmd_type` 0x00, plus a 0x23 start frame and a 0x24 write frame for fixed inputs. The test should compare them byte for byte against the current output, so that any drift in length or checksum shows up immediately.